The parameter in ShowVideo that names the rewarded-ad placement is called `options`. That misleads callers and readers into thinking it takes a set of settings. It should carry a name that says it is the placement, so that call sites using named arguments read clearly.

Right now ShowVideo takes a string called `options` and passes it straight to AdNetwork.ShowRewardedVideo as the placement. The only other use is in the debug log. The doc comment already has to explain that the placement is "given in options", which shows the name is wrong. Nothing in the body treats the value as a set of settings. I'll rename it to `placement` and update the summary, the call, and the log interpolation. Behaviour stays the same: IsAdvertiseShowNow, onStart, and the Success/Failed mapping are all untouched.

The rename matters to callers that use named arguments. The restoring panel calls `ShowVideo(options: "restoring", ...)`, so it has to switch to `placement:` or it won't compile. Other callers probably exist and need a search for `options:`. Positional calls still work. No new test is needed beyond the project building and the existing ad flow still passing the placement string through unchanged.